The view model no longer compiles after the shared permission and navigation contracts were renamed. The US federation feature key is now spelled `UsFederation`, and the competition-tree helper's argument is now `parameter`. The view model should build against these names again, keep the same access check, and show the tree the same way.

This view model has a property that reads the US federation permission. It looks up `PermissionForFeatureDto.USFederation` with `TryGetValue` on `PermissionProvider.Permissions` and returns the flag when the key is found. `OnNavigatedTo` calls `NavigationHelper.AddCompetitionTree(RegionManager, parameters: null)`. The permission DTO now names that member `UsFederation`, in line with the other renames such as `Scoreboard`, `Television` and `TimingScoringFeed`. The helper's argument is now named `parameter`. Because of that, both references fail to compile. The fix is to point at the new names and nothing more. The lookup stays `TryGetValue`, not the indexer that other view models use, so a missing key still falls through to the existing default below.

Passing null positionally would also avoid the argument-name clash, but the named argument makes it clear what the null means, so I keep it. Other callers of `AddCompetitionTree` with `parameters:` and other uses of the old enum member names probably need the same update, and I still have to search for them. A test should check that the property returns true or false to match the `UsFederation` entry when it is present. It should also check that navigating still adds the competition tree and removes the global actions.